The cleanup of test-restore working folders decides which requests are finished by ruling out only queued, running and otherwise pending ones. A request in any other state can lose its working folder too early. Cleanup should remove folders only for test restores that have actually succeeded, failed or been cancelled.

Right now `CleanMaintenanceWorkspaces` builds its `terminal` list from `TestRestore` requests that `PendingMaintenance` does not report and whose state is neither `Queued` nor `Running`. That is a deny-list. Any state it does not name counts as finished, so its folder under "maintenance-work" can be deleted. The result also rests on whatever `PendingMaintenance` decides, and that probably does not match "finished" exactly. I am replacing both checks with a plain allow-list: `Succeeded`, `Failed` or `Cancelled`. Because the `is ... or ...` pattern binds tighter than `&&`, the `Kind` check still applies to all three states. Ordering by `Sequence`, the rotating `maintenanceCleanupCursor` start, `MaintenanceCleanupScanLimit` and `MaintenanceCleanupWorkspaceLimit` all stay as they are.

A test should give a test-restore request in each of the three terminal states and check that its workspace is removed. It should check that workspaces for `Queued`, `Running` and any other state survive. It should also check that requests of other kinds are never touched.